Clicking the e-mail or web link in the About box should open the address in the user's default mail client or browser. Today the click can fail and end up in the fatal-error handler, which closes the application instead of just following the link.

Both link handlers, lblMail_LinkClicked and lblWeb_LinkClicked, mark the link visited and then pass e.Link.LinkData straight to System.Diagnostics.Process.Start. The comment assumes the shell opens the address with its default handler. That probably no longer holds on the runtime we target, where Process.Start with a bare string does not use shell execution by default. If so, a URL or mailto address is treated as an executable name and throws. The catch then calls App.FatalError, so one click on a link ends the program.

The same bare call appears in the new-version, trial, donate and map-tiling forms. Rather than build a ProcessStartInfo with shell execution in every handler, I'll add one helper, App.OpenUrl, and route every link through it. That keeps the shell-execute detail in one place.

The visited marking and the catch blocks stay as they are. A test should confirm the helper hands the address to the shell rather than starting it as a program. Launching a real browser in a test is impractical, so that check may have to stay narrow.